Card display code casts the card's wrapped integer fields (Star, Type, Atk) to int by hand at almost every use in the gold exchange panel and the other card panels. The casts clutter the positioning and filtering code and are easy to miss in new code. The wrapped values should work directly in arithmetic and comparisons like plain ints, with the same results as today.

In the gold exchange panel, `cd.Star` is cast to int before `(Star - 1) * -5` places `cardGrid`. A 10 offset is added for monsters and none for magic and trap cards. The cast also appears in the loop that turns star children on while `cd.Star > i`. Yet `cd.Type <= 11` and `cd.Type <= 21` already compare without a cast, and `CardGroupPanel` already compares `obj.Type <= mSelectorCardType` uncast. So the wrapper apparently compares fine against ints, and the explicit casts are likely leftovers. I want the wrapper type, which is probably `SmartInt` since `ScoreStoreItem` casts enum values to it, to convert to int implicitly, so plain expressions compile.

I prefer that to adding an int-valued property on each card field. It fixes every call site the same way: `CardSelect`, `SteryStoreItem`, `CardsInfoWnd`, `ScoreStoreItem` and `CardGroupPanel`, including `Atk.CompareTo` in the sorts. The risk is resolution. `Star - 1` must end up as int arithmetic, or at least something that converts cleanly to float for `Vector3`. The star loop's `>` must not become ambiguous. A test should pin the outputs: 4 stars gives x = -5 for a monster and -15 for magic or trap, with exactly four children active. It should also check that star and type filters and ATK sorting return the same cards in the same order.